The installer's per-table helper is called EnsureExists, yet it drops each table before creating it, so every install wipes all stored rows. That name misleads anyone reading the install routine into thinking existing data is kept. The helper's name, and the names of similar data-replacing methods elsewhere, should say plainly that the data is replaced.

Inside the using block that opens the connection, the install routine calls the generic helper once for each model type, from User through LegalQuestion, and then returns true. The comment on the helper already says that dropping first means Install always empties these tables and loses any existing rows. The name EnsureExists suggests "create if missing," which contradicts that comment. I am renaming it to RecreateTable and updating all sixteen call sites. Behaviour does not change. I am not switching to a real create-if-missing approach, because that would change what Install does, and callers may rely on getting fresh tables. Getting the name right is the goal here, not changing behaviour.

The same problem shows up in other places. The course store's InsertOrUpdateAll actually calls DeleteAll and then InsertAll, so it and its async wrapper become ReplaceAll and ReplaceAllAsync. Every caller of the async method needs updating, and I still need to check where it is used. The parser's local variable customers becomes forumResponse. Since nothing behaves differently, a test only needs to confirm that the renamed methods still empty and refill data as before, for example that ReplaceAllAsync leaves exactly the courses it was passed.